This code is hard to read and maintain because many of the types and members it uses carry unclear short names. Examples are the geometry types behind the context-menu location and rectangle, the design-document factory, the image-cache reset and the string empty-checks. Without tracing each one, a reader cannot tell what showing a context menu, creating a widget library or refreshing the title does. The calls should use descriptive names across this class and the files that share these types. Behaviour must not change: the same menus, documents, caches and titles must result.

Right now this class talks to its collaborators through names that say nothing. ShowContextMenu takes an xAPw.dAPE location. It rounds it with gAPh(0, MidpointRounding.AwayFromZero) and wraps it in a QA5e.pA5n with lMNp.XMN2.OMcQ as the size, before handing off to k9I. Document creation goes through dIDy.IIDI.eIDU, and the document fetched back through gyor() is typed as dIDy.IIDI. yLeU starts by calling SOWk.FOWa.TOWR. r91 guards on EVXj.NVXT.gVXf and EVXj.NVXT.WVXv. Each of these is a one-line call whose meaning I can only recover by reading the target.

The fix is to give those targets descriptive names and update every caller. Reading their bodies tells me what they do. pA5n is a rectangle, XMN2 a size with OMcQ as its zero value, and dAPE a 2D vector with gAPh as a rounding method. IIDI is the design document and eIDU creates a new one. FOWa is a cacheable image source, and TOWR clears all of its caches. NVXT holds string extensions, with gVXf as the null-or-empty test and WVXv as its negation. So the calls here become Rect, Size2D.Zero, Vector2D.Round, DesignDocument.CreateNewDocument, CacheableImageSource.ClearAllCaches and the StringExtensions checks. The same types appear in the style-rule writer, the property panel and the control host, so those change together.

I spell the geometry types with global:: prefixes. Rect and Size2D sit in a top-level Geometry namespace, while Vector2D sits in Quaratia.Geometry. Inside code that already lives under Quaratia, a bare Geometry could resolve to the wrong namespace. One of the other files uses using aliases instead, keeping pA5n as an alias for Rect. That works locally, but here I would rather have the real names appear at the call sites. I do not touch the scrambled string lookups through lLQ0.ELQe.ULf1. They keep their numeric arguments as they are.

The main risk is a rename that quietly changes behaviour through overload resolution or a namespace clash. Each renamed call should take the same arguments and return the same type as before. The rounding still uses zero digits and AwayFromZero. The rectangle passed to k9I is still zero-sized. The cache clear still runs first in yLeU, before either document type branch. The empty-string checks keep their exact polarity. I also need to confirm that no reflection, serialization or persisted data refers to the old type names. That is worth a look before I rely on the rename alone.

A test should pin down that ShowContextMenu passes k9I a zero-size rectangle at the rounded location. It should check that resetting to a widget library or a standard document still produces a document with the expected sitemap and name. It should also check that r91 leaves the title alone when the file name is empty. A full build of every dependent file is the other essential check.